Every data-access method in the WEB edition builds its own SQL helper by looking up the connection string for the database name and constructing a new helper on each call. The same construction expression is copied across many methods and files. That makes it hard to change how web-side helpers are created, for example how they are configured or reused, without touching every call site. The wanted outcome is one shared place that gives out the web SQL helper for a database name, with every existing query and execute call behaving as it does today.

Right now each method in this class, such as GetCheckTableList and GetCheckTableListData, writes out `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline and then calls Query on the result. GetCheckTableListData does this several times in a row, each time for a different SQL string, and takes a table of the returned DataSet. Sibling classes in the same namespace repeat the same expression for Query, ExecuteSql and GetSingle. Nothing is wrong with the results. The problem is that knowledge of how a web helper is built is scattered, so any change to it becomes a sweeping edit.

I want to route all of these through a single accessor, `DtHelper.GetWebSQLHelper(DBName)`, that returns a DbHelperSQL. Call sites stay the same shape: get a helper, run Query, index Tables. That keeps this a mechanical substitution. I keep the return type as DbHelperSQL rather than introducing an interface. At least one caller elsewhere assigns the result to a local declared as `DbHelperSQL dbHelper`, and an interface would force more edits than the consolidation needs. One file reaches it as `Holders.DtHelper`, so the holder's namespace is probably not imported there. I'll qualify it rather than add a using where it might clash.

The main edge case is whether the accessor creates a fresh helper per call or returns a cached one. GetCheckTableListData reassigns `dt` from successive queries and reads rows in between. If the helper keeps per-instance state, such as an open connection or a transaction, sharing one instance across calls or concurrent requests could behave differently from the current fresh-per-call pattern. I need to check DbHelperSQL for instance state before deciding how GetWebSQLHelper builds its result. Until I'm sure, constructing a new instance from the connection string is the faithful choice. Everything else, including the SQL strings, table indices, the sFID handling and the row enumeration, stays untouched.

Other WEB edition files need the same substitution, including Query, ExecuteSql and GetSingle callers. I'll search for remaining `new DbHelperSQL(PubConstant.GetConnectionString` occurrences so none are left behind. A test should pin down that GetWebSQLHelper returns a helper bound to the connection string and database name for the given DBName. It should also check that a method like GetCheckTableList returns the same DataTable for the same input as before.